When a backtest is closed while a recorded-price fetch is still running, the clock can stay shifted to the recorded time. Live trading then runs on the wrong time, and live quotes look stamped in the future and get ignored. Closing a backtest must always leave the clock at now.

In both the futures loop (FrmCoinsContract) and the spot loop (FrmBoard), the backtest branch calls the recorded-data fetch with BackTestStartTime passed by ref. That call probably moves BaseProcess.TimeDiff to the recorded moment. Closing the backtest sets TimeDiff back to 0. If the close lands while the fetch is still running, the fetch can shift the clock again afterwards, and nothing undoes it. This matters more now that GetDepth drops quotes stamped more than a minute after the clock. A stuck past clock would make every live quote unusable.

I could take a lock shared by the close and the fetch, but the fetch may be slow, and the close would then block. It is simpler to re-read BackTestWorking right after the call returns and reset TimeDiff to 0 if it has gone false. A close that comes after this check resets the clock itself, so that window is covered. The same guard goes in both loops. The race is hard to test. The test I add pins the related rule instead: while TimeDiff sits behind, a quote stamped at live time is not taken, and one stamped at the clock is.